When the same product is added twice to a quote from the price list, and that product has a promotion priced for multiples of three, the quote must still show the normal sale price for the two units. This behaviour needs a regression test so it cannot silently break.

The price list screen, driven through ListaPrecos, adds a quote line with AdicionarItemOrcamento. Adding the same product again probably does not create a second line. It raises the quantity on the existing one in ItensOrc and recalculates ValorLiq and Total. The promotion is set in DETNEW..ProdPreco through PrecoPromocao and PPromMultiplo. A multiple-based promotion should only take effect when the quantity reaches the multiple. The risk is that recalculating on the second add applies the promotional price or mixes it in while the quantity is 2, below the multiple of 3. I still need to check how that recalculation path reads PPromMultiplo.

I am writing this as a test next to the existing price list Facts. It reuses NovoProduto, Sql and ListaPrecos, and closes the list in a finally block. The test creates a product, sets a promotion of 25 with a multiple of 3, and adds the item twice. It asserts that there is exactly one line, with quantity 2, unit value 10 and total 20. That pins both the merging into one line and the non-promotional price. The case of reaching three units is separate and is not covered here.